The chat flow tests barely cover two parts of the chat UI. The friend list test only checks that some room-create button appears after opening the list. It never checks the list's own title-bar button, which should be its close button and should close the list without sending anything to the chat server. The sticker test only checks that the picker shows the shipped emoji. It never picks a sticker or checks what goes over the wire. I want both flows pinned end to end, so regressions in closing the list or in sending stickers are caught.

Right now the friend list test logs in, clicks the GoodFriendMenu button and waits until any shown ChatButtonWidget has type RoomCreate. That search runs over the whole screen, so it doesn't prove the button belongs to the friend list. It also says nothing about closing the list. The sticker test loads the emoji sticker table from the shipped bytes, opens the picker via the PhizIcon button and waits for a ChatPhizButtonWidget with id 1 and the grinning-face image. It stops there, before anything is sent.

For the friend list, I'll first wait for a ChatFriendListPanel to be shown. Then I'll find the button by walking the descendants of the element whose widget is that panel, not by searching every shown button. That scopes the check to the list itself. Its first ChatButtonWidget should carry the image "Chat/Btn/Btn_Close". Clicking it should make the panel disappear, which I'll check with Until.

Proving that the close sends nothing is harder than proving that it closes. Waiting a while and seeing no log entries would be slow and flaky. Instead I'll read the ServerLog count under its lock before the click, since the server probably appends from another thread. After the close, I'll type a line. The chat server handles one client's requests in order, so if the close had sent anything, it would show up in the log before the typed line. So I'll wait until "message 3" is logged, then assert that everything after the snapshot is exactly one entry: "player 42 -> World 0: message 3 to 1 client(s)". The number 3 probably follows from whatever login and earlier steps already produced. I'll check it against the fixture rather than assume it.

For stickers, the test keeps its setup and its try/finally around the table load. Next it connects a second client as Ann through Socketed, so there is someone in the room to receive the broadcast. Then it clicks the phiz button with id 0 on page 2, which should be the second tab. It waits for the sticker with id 2 to appear, which should be the shipped row 2, and clicks it. After the server logs message 3 from player 42, Ann's next ChatMessage should have type Sticker and content "2", the row id as text. Last, the sender's own view should show a ChatMsgTextWidget of type Sticker with msgId 3. That covers the request, the broadcast and the local echo.

Both test names change to say what they now check. Nothing outside the test file has to change. If the tab or close-button assertions fail, that points at the UI wiring, and I'll look at that code instead of loosening the tests.